The region mode named Percentage is misleading. Both modes work in fractions of the parent, and what actually sets this one apart is that it ignores the mesh's aspect ratio. The mode should be renamed so its name says it stretches freely. Users picking a mode in the inspector or in code should be able to tell the two apart from the names alone.

Today the sizing code branches on Mode == RegionMode.Percentage. In that branch it sets size straight from WidthPercentage and HeightPercentage, each scaled by the invert factors and relativeScale, with the z component taken from the localScale z. The other branch fits the mesh inside the parent, keeping its aspect. The Top and Bottom vertical alignment cases repeat the same check to choose between a simple (1 - size.y) * 0.5 offset and an aspect-aware one. The behaviour is right; only the name is wrong. I am renaming the enum member to FreeAspect and updating every comparison against it here. I am not adding a new mode, because that would leave two names for the same behaviour.

The enum declaration also has to change. So does every other use of RegionMode.Percentage across the project, which I still need to search for. The comment that says "Percentage mode" should be reworded as well.

The rename is probably risky for serialized scenes. If Unity stores the enum as an integer, keeping the member's numeric value means existing assets load unchanged, so I will check that. A test should pin down that FreeAspect gives the same size and Top/Bottom positions that Percentage gave before.